The field descriptors for the "outputs" member in WeldaBex wrap the numeric field id in redundant parentheses, as in (1181586). This clutters code that is read side by side with sibling message classes. Those classes are getting the same cleanup, and this class should match them with no change in behaviour.

Right now the class builds its "outputs" descriptor in two places. One is the per-id lookup under the `fieldId % 10` case 6 branch, which returns an `XmlManagedMsg.Fdef` when `fieldId == 1181586`. The other is `getAllFields()`. Both pass the id as `(1181586)`. The parentheses do nothing; the argument is the same int literal either way. The other message classes are dropping the same noise from their `Fdef` constructions, so I want this file to read the same way.

I'm only removing the parentheses around the id argument in those two constructor calls. The name, `PrimitiveType.Class` and the two false flags stay as they are. I'm leaving the doubled parentheses in the `if ((fieldId == 1181586))` condition alone so the edit stays narrow. The compiled result should be identical. A useful test checks that the lookup for 1181586 and the single entry from `getAllFields()` still carry the same name, type and id.